When a project is reopened, the main window does not come back as it was left. If the project has several sources and I pick one in the Source menu, the monitor shows it, but on reopen the monitor falls back to another source. The source panels and editors can show defaults rather than the saved settings. The toolbar's port and baud rate do not show the serial source's actual settings. The monitor label keeps the old name after a rename. Under Mono, the source list is too narrow for its panels. Reopening should restore exactly what was saved.

Today the constructor builds a panel and an advanced editor for each source in `SortedSources`, and it also listens for `NewSource`. The project itself is loaded in `OnLoad`, which runs after that. Loading therefore creates sources behind windows that already exist, and the comment I want to keep says the panels and editors should show the saved settings. `OnLoad` then sets `m_Monitor.Source` to `DefaultSource` and connects the startup sources. The Source menu's choice sets `m_Monitor.Source` directly and never touches the manager's default. That is why, with two loopbacks, choosing the second is lost: the saved default is still whatever it was, probably the first.

I want to load the store in the constructor, before the manager events are hooked and before the foreach builds the controls. Then every control is made from loaded state. `OnLoad` keeps only the splitter setup and, when there is a project path, `ConnectStartupSources`, because connecting should wait until the window is up. The menu choice should set `SourceManager.DefaultSource`, and the monitor should follow a `DefaultSourceChanged` event rather than being driven by the menu. The default is then the single source of truth and is saved with the project. I still need to check that the manager raises that event, and from which thread, so the handler goes through `OnUIThread`. After building the controls, I set the monitor once from `DefaultSource`.

For the toolbar, `GetSerialSource` only attaches a serial source at the first connect, and nothing ever pushes that source's port and baud rate back into `tsPort` and `tsBaudRate`. I will find the first `SharedRS232Port` up front and attach it. I will also subscribe to its `RS232PortChanged` and `BaudRateChanged` events, so edits made in its editor show up in the toolbar. The trap is that setting the selectors fires `SelectedIndexChanged`, whose handlers write back to the source. If the selector cannot hold the exact value, that write-back could change the port or rate, or at least echo needlessly. A flag set around the update makes those handlers skip. `GetSerialSource` keeps its create-if-none fallback and shares the attach path.

The monitor label is written only in `Monitor_SourceChanged`, so a rename leaves it stale. I will subscribe to `DisplayNameChanged` on the monitored source, and marshal the update to the UI thread. When the monitored source changes, I unsubscribe from every source, just as `IBinaryDataReceived` is removed from all of them already, so old sources stop updating the label.

For width, Mono's larger font makes the panels wider than the 460 splitter distance. After setting that distance in `OnLoad`, I will widen it to the widest child of `pnlSources` plus its margin and a vertical scrollbar, and never shrink it. A source added later also refits the list, but only once the handle exists, because before that `OnLoad` does the fitting.

The UI test should add two loopbacks and connect the second from its panel. It should choose the second in the Source menu, send a line, and see it echoed. On reopening, the test should look the source up by its saved id and check that it is connected and that it is `DefaultSource`. It should also check that there are two `ccLoopback` editors. Finally it should rename the source and assert that the label reads "Monitor: Renamed". Checking that the toolbar reflects a serial source's port would be worth adding if the selector can be driven in tests.